The map code does not agree on how to name the player's side. Faction checks on character groups use several different spellings for the player faction, and a zombie group count filters on a behaviour that is probably not the intended one. The result is that the player side is not identified one consistent way, so reveal, counting, selection and save logic cannot be trusted to treat survivor groups alike. Every check that asks "is this the player's survivor group?" should use the one survivor faction. The migrating-zombie count should count migrating groups.

Right now this part of MapGenerator decides whether a group belongs to the player by comparing SupportFaction against CharacterGroup.Faction.player. It does this in several places. The reveal pass skips groups that are controllable or on the player side. The survivor character count and the alive survivor group count both use it. So does the list of live player groups, and the save routine, which writes an inventory only for controllable player groups and writes a zombie character record for type 5 groups outside the player side. The other partial files of MapGenerator, and GameManager, make the same test using playerSurvivor, SupportFactions.Player, BandType.survivor, FactionOfArmy.playerArmy, and in one place Faction.none. These cannot all match the single SupportFaction type on CharacterGroup. Probably most of them do not compile, and any that do compile test the wrong thing.

The cause is drift in naming, not a logic error. The fix is to pick the Faction member that actually exists for survivors, which is Faction.survivor, and use it everywhere. I still need to confirm this in the Faction enum on CharacterGroup. I am not adding an alias or helper such as an IsPlayerGroup property. That would be tidier, but it touches CharacterGroup and every caller. The smaller fix keeps each condition exactly as written and swaps only the enum member, so the controllable and alive-count conjuncts stay as they are.

One change is not a faction rename. The zombie group count near the migration logic checks for Faction.zombie, numberOfZombies greater than 0, and CharacterGroupBehavior equal to GroupBehavior.wander. This count is meant to track migrating groups, so it should compare against GroupBehavior.migration. I will check GroupBehavior to see whether wander is still a member. Either way, counting wanderers there would make whatever limits migration read the wrong number.

There are edge cases to keep. The survivor character count adds the full character list of each controllable survivor group without filtering on alive characters, while the group count requires GetNumberOfAliveCharacters to be above 0. I am keeping that asymmetry untouched. In the save routine, the inventory key and the type 5 zombie record key are decided by opposite tests on the same faction. A controllable survivor group gets an inventory. A type 5 group that is not survivor gets the zombie record. A non-controllable survivor group gets neither. The GameManager case deserves attention, because it compared against Faction.none. Switching it to survivor changes which selected groups have their attack icons cleared. That matches the intent, which is controllable player groups, and the comment there needs to say so.

Alongside this file, the same substitution is needed in the other MapGenerator partials: the position check, the active controllable group lookup, the selected-group check, the line-of-sight hide and reveal passes, the surrounded-by-zombies check, the encampment speech check, and the active-army loop. GameManager's icon clearing needs it too. In one spot the qualified MapGenerator.RealDistanceFromPoints call can drop the class prefix, since it runs inside the class. I also have to look for any other reference to the old names in files I have not opened yet. The build will flag the remaining ones.

A test should create a controllable survivor group, a non-controllable survivor group, and a zombie group. It should then assert four things. The reveal pass calls InSight only on the zombie group. The survivor counts include only the controllable survivor group, with the group count excluding it once all its characters are dead. Saving writes characterGroupInventory only for the controllable survivor. A type 5 zombie group gets characterGroupListOfChars. Separately, a zombie group with migration behaviour and zombies above zero should be counted, and one with a different behaviour should not.